The SteppedBuckets round-trip test checks that parsing and cloning keep the parameters equal. It does not check the serialized text for software image suppression settings, or whether a clone's nested parameter accessor points back at the clone itself. Regressions there would pass unnoticed, so the test should cover both.

Today the test builds a SteppedBuckets request, parses its ToString output back into a new request, and compares the PhysicsParameters for equality. It then clones the parameters, checks the clone is equal, changes Span to 5, and checks they differ. Equality alone can hide two problems. One is a serialization format for the SoftwareImageSuppressionInfo property that changes while both sides still agree. The other is a clone whose SteppedBucketsParams1 still refers to the original object or to a copy instead of to itself.

I will add a Contains check on request.ToString() for the exact fragment "SoftwareImageSuppressionInfo=ImageProtectedTraceType&ClearWrite|ImageProtectedTraceCount&1|". This fixes the key order, the separators and the default values. I will also add Assert.Same(clone, clone.SteppedBucketsParams1) right after Clone, so the clone's self-referencing accessor is known to be correct before the later mutation checks use it. Both are plain assertions, so no production code needs to change. If either one fails, the cause probably needs a look in the parameters class.